Many tests set up a game by feeding it a series of console commands, and each one repeats the same foreach loop over an inline string array that calls Run on every line. That boilerplate hides the scenario, takes four or more lines per setup, and is copied across several test files. Test authors want one call on the test game that takes the commands in order, so scripted setups read as plain command lists.

Right now the tests here, and others in other files, build a string array of commands ("spawn Warehouse 12 12", "tick 60", "demolish 30 24" and so on) and loop over it, calling Run on each line and throwing away the output. The only thing the loop needs is Run, which lives on the test game class beside Dispose, so the helper belongs there. I'll make it a params string[] method that runs each line in order, so a call site just lists the commands. The return type is void, because none of these loops looks at the output. Tests that do check output, like the "tick 3000" check for "is stuck for", keep calling Run on their own after the setup.

I'm keeping the behaviour exactly the same: the same order, one Run per line, and no change to which commands go in the setup and which stay separate. The kill-during-leisure test still runs its setup first and then RunUntil the Phase_Leisure phase before "kill Settlers_0 2". The same swap is needed in the save/load tests, which use StuckWorkerGame and TestGame instances, and in the gather/kill test, so the helper has to work on every test-game type. Putting it on the shared base, next to Run, probably covers them all, though I should check that the subclasses inherit from it. No new test is needed. The existing tests should still pass unchanged, and that shows the helper does what the loop did.